The frame-decoding loop in this laser driver tracks where a frame begins in the receive buffer using a local called `temp_count`. The name says nothing about its role, which makes the header checks, length checks, checksum range and buffer trimming hard to follow and easy to get wrong when editing. The sibling laser parsers are getting the same clean-up. I want this variable to carry a name that plainly marks it as the start of the current frame, with decoding behaviour left exactly as it is: same frames accepted, same bytes discarded, same counters.

Right now the decode loop calls `All_Content_byte.IndexOf(0xfc)` and stores the result in `temp_count`. Every later step is an offset from that value. The 0xfd/0xfe/0xff header bytes are at +1 to +3, and the length comes from +4 and +5. The mode bytes 0x52/0xc3/0x02 or 0x5b/0xc3 sit at +6 to +8. Payload reading starts at +8, the checksum bytes are at `+ 8 + sizelength - 2` and `- 1`, and the `RemoveRange` calls trim either `temp_count + 8 + sizelength` or `temp_count + 1` bytes. Because the name suggests a counter, a reader has to work out from context that it is a position. That is the whole problem here. The parsing logic is not wrong; it is just hard to read.

I'll rename it to `frameStart` everywhere it means the index of the 0xfc marker. The other parsers are getting the same name, replacing `indeximportant`, so a reader moving between drivers sees the same vocabulary for the same idea. I prefer a plain rename over pulling the offsets into named constants or a helper. A rename can't shift any arithmetic. Restructuring the offsets would mean rechecking every bound, including the odd loop limits such as `frameStart + sizelength + 6`, and that should be a separate change if anyone wants it.

The bounds have to come out character-for-character the same, with only the identifier changed. That covers the `< frameStart + 11` minimum-length guard, the `< frameStart + 8 + sizelength` completeness guard, and the `i < frameStart + 14` loop over the frame-counter bytes. The identifier tokens in the checksum comparisons and in the ID assembly from +8 to +11 also change. I'm only changing identifier tokens in those expressions and nothing about what they compute. I also need to make sure no other variable named `frameStart` is in scope inside that method, because the new declaration is the one just before the `try`.

The serial read handler also has a local called `temp_count`, and it holds `ComPort_2.BytesToRead`, not a frame position. It is a separate method, so renaming it there to `frameStart` does no harm to behaviour and keeps the file free of the old name. The name does fit that use less well than it fits the parser, though, and I may want to revisit it later. Either way, `Read_Buffer` still gets sized and filled from the same value, and the bytes are still appended to `All_Content_byte` as before.

Elsewhere, the matching parsers take the same identifier, and the RSL class's `datacount` status field becomes `resolveStatus`. `datacount` is public, so any caller reading it will need updating too; I still need to search the project for those references. In this file nothing outside the method refers to the decode loop's `temp_count`, so the rename stays local.

A test should check that decoding is unchanged, since nothing about it is meant to change. Feed the parser buffers with junk bytes before 0xfc and check that only `frameStart + 1` bytes are dropped when the header does not match. Feed it a frame shorter than 11 bytes, and one whose declared length exceeds what is buffered, and check that both leave the buffer untouched. Feed it a good 0x5b frame and check that `MDILengthList` is filled and `frecount` goes up. Feed it one with a bad checksum and check that `wrongfrecount` goes up and exactly `frameStart + 8 + sizelength` bytes are removed. Finally, feed it a 0x52 configuration frame and check that `isConfigByteCaptured` is set.